The readback code for the VBAT and temperature boxes casts controls to NumericUpDown even though they probably already have that type. Drop these redundant casts so the code reads cleanly, and keep the readback and label behaviour exactly as it is.

When the battery voltage is read back, the code calls regs.VBAT.PerformReadBack and then assigns DataInt to VBAT_VBAT_nmtxbx through an explicit (NumericUpDown) cast. ReadTemperture does the same for TEMP_TEMP_nmtxbx. If those fields are already declared as NumericUpDown, the casts do nothing and only add clutter. The same kind of cleanup appears elsewhere in the project: as-casts on Pins entries, a cast to BaseAlgorithm inside a loop over BaseAlgorithm, a cast to StreamReader, and (int) casts on field Data. So I remove the casts here and assign .Value directly.

I keep the (FixWord) casts on regs.VBAT and regs.TEMP, because DataInt is probably only on FixWord, so those casts are not redundant. I leave the read-back-before-use order and the -60 °C offset arithmetic alone. Before editing, I should confirm in the designer file that both controls are declared as NumericUpDown, or the build will break. A test should check that, after a read, the boxes and lbl_Tempture still show the same values as before.